On the 20B XML generator form, the info tab control and the Save and Generate buttons sometimes end up hidden behind other controls when the form opens. They need to sit in front once the form is visible, so users can see and click them.

Right now the setup code calls BringToFront on TabControlInfo, DB_Save and btn_genlexcel right after positioning them. TabControlInfo is laid over TabControl1's bounds, and the buttons go to fixed spots at 620 and 740 along the bottom. Calling BringToFront at this point is too early. Controls whose window handles already exist before they are added to the form end up stacked above the others, so later handle creation and parenting can undo the ordering I set here. I think that is why the tab overlay and buttons end up covered.

Instead of setting z-order during construction, I'll set the text and bounds there as before, then attach a handler to the form's Shown event that brings all three controls to the front. By then every handle exists and the stacking is final. I'll leave a short comment explaining why. A test should open the form and check that these three controls are frontmost in their parent's Controls order once it has been shown.